On Mono, settings saved in one run of Visual CCS do not come back correctly in the next. Any setting that was never assigned reads back as an empty string rather than its default, so the text editor arguments are lost. Saved settings should survive a restart with their defaults intact.

Today the tests only reach settings through the shared Default instance. That can show a value surviving Reload within one process, but it cannot show what a fresh start reads back from user.config. The cause is probably Mono's settings provider: on Save it writes any property that was never assigned as an empty value, so the next run gets "" in place of the default. I handle this in the Settings partial class by hooking SettingsSaving and assigning every property to itself before the write, so every value goes out in full. Patching each caller instead would miss properties that get added later.

To test it, the test helper needs a way to build a brand-new Settings instance through reflection, as a new run would see it. The test first deletes any user.config under LocalApplicationData that mentions Visual_CCS.Properties.Settings, so nothing left over from an earlier run gets in the way. It then sets Setup to false and saves. Finally it checks that a second instance reads Setup as false and still has TextEditorArgs as "\"$file\"".